In admin mode, cancelling the on-screen keyboard for the gamertag or level box leaves that box null instead of empty. The box should simply be blank after a cancel, so a later lookup reports the blank box like any other empty entry.

Right now GetGamerTag and GetLevelid assign whatever Guide.EndShowKeyboardInput hands back straight into GamerTagToRemove and LevelToRemove. When the player cancels the keyboard, that result is null rather than the default text. The rest of the admin flow treats "" as the empty box. The D lookup clears the boxes back to "", and the blank-box error is probably keyed on an empty string. A null therefore slips past those checks, or breaks string handling further on. I want cancel to leave the field as "" at the point where the keyboard result is taken in, and I'll note this in the callbacks' summary. The other choice is to add null checks everywhere these fields are read, which spreads the fix around. GetScore also reads the keyboard result, and I still need to check how it handles a null from a cancel.

For the tests, the harness needs a way to answer the keyboard once it opens, either with typed text or with a cancel. The lookup test should type "Dasher", "1500" and "36" through the real keyboard path instead of setting the fields directly. The error test should cancel each of the three prompts and then check that each box ends up empty.